The storage mode that keeps partitions purely in memory is exposed as `StorageMode.InMemory`. That name does not match the naming the rest of the storage API is moving to. Callers should select this mode as `StorageMode.Memory`. It should behave exactly as before: no storage folder is required, no per-instance subfolder is created, and partitions stay in memory.

The state space class branches on the storage mode in four places. The constructor checks that a storage folder is supplied for every mode except the in-memory one. It then either leaves `this.storageFolder` null or creates a GUID-named subfolder under the given folder. The partition getter builds a `Partition` with or without `storageFolder` and `compression`. `Dispose` skips the folder cleanup for the in-memory mode. All four compare against `StorageMode.InMemory`. Once the enum member becomes `Memory`, these comparisons no longer compile, so each one has to point at the new name. Their logic stays the same. Alongside this, the related `Memory<T>` constructor argument `zeroInitialize` becomes `zeroMemory`, and the partition code that uses it is updated too.

I only rename the member and keep no obsolete `InMemory` alias. An alias would leave two spellings for one mode, and every internal comparison would have to keep matching both. The enum itself and any other callers elsewhere in the project probably need the same rename, and I still need to check them. A test should confirm that `Memory` mode accepts a null storage folder and creates no subfolder. It should also confirm that any other mode with a null folder still throws `ArgumentNullException` for `storageFolder`, and that disk-backed modes still create partitions under a fresh subfolder.